The class that talks to the application server keeps the server endpoint in two fields named only g_valueA and g_valueB. Nothing shows which one holds the host and which the port. Rename them so the stored endpoint is self-describing and easier to maintain, with no change in behavior.

Set_Appserver saves its two arguments into g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver to rebuild the channel after a drop. The names say nothing about their meaning. The only clue is ServiceWrapper, which builds the net.tcp address with the first argument as the host and the second as the port. I will rename the fields to g_servidor and g_puerto, keeping the Spanish style of the surrounding names such as InicializaServer. I will also rename ServiceWrapper's constructor parameters to servidor and puerto and drop the part of its doc comment that explained valueA and valueB.

I am leaving Set_Appserver's public parameter names alone for now. Renaming them could break callers that use named arguments, and that needs a look first. The fields are private, so only this class refers to them.

The order matters more than anything here. InicializaServer must still pass the host first and the port second, exactly as before. A test should reconnect after a channel drop and check that the rebuilt endpoint uses the same host and port as the original call.